The Crew view models and views have piled up using directives that nothing references. They clutter each file header, trigger IDE "unnecessary using" warnings and hide the real dependencies between modules. Strip the unused imports while leaving build and behaviour unchanged.

In this view model the header imports several namespaces that nothing in the file seems to use: DBContract, Enums, EventAggregator, the AppHelper and SVLHelper helpers, Validation and RoleMatrix. The file still relies on MvvmLight, the Crew model, Resource, Services, the common ViewModel base and the DataServices.Shared enumerations, so those stay. The clutter probably built up as code moved and references were never cleaned. Sibling files in the Crew views and view models have the same leftovers, so I'm doing it as one sweep instead of a file at a time.

The risk is removing a namespace that an extension method, attribute or XAML-bound type quietly depends on. Those don't always look like direct references, so I'll let the compiler decide rather than go by eye. One sibling file needs more than a deletion: Data.Enumerations turns out to be a type and not a namespace, so its import should become a using static. No logic changes anywhere. The check is a clean build of every touched project with no new errors or warnings, and the existing tests still passing.